The add-in's automation object has to be reachable the way the VSTO runtime reaches it, through IAddInExtension, instead of as a public method on ThisAddIn. The start test calls it directly on ThisAddIn today, and it must keep proving that another add-in can shape the custom group through COMAddIns.

ThisAddIn currently exposes RequestComAddInAutomationService as a public function, and the start test builds a ThisAddIn on an Excel Application and calls that method, and CreateRibbonObjects, straight on the concrete class. I am turning the method into a protected override, so the runtime is what calls it, and it can no longer be called from outside on a ThisAddIn variable. The test would stop compiling. More importantly, it would no longer follow the path the runtime actually takes.

Making the method public again, or adding a helper only for tests, would break from what the runtime does. Instead I type the test's local as Microsoft.Office.Tools.IAddInExtension and assign the new ThisAddIn to it. Both calls then go through the interface. I still need to check that CreateRibbonObjects is on that interface. The rest of the test stays the same: it registers the returned object under "ZenviNix" in App.COMAddIns and reads the ribbon through Globals. I update the class summary to say the add-in is reached through IAddInExtension, as the runtime does.